Plugins.ByAttribute breaks when a type carries the filter attribute more than once, which an attribute declared with AllowMultiple permits. Such types should be reported once, with the first attribute instance handed over, in both the callback form and the enumerable form.

Both ByAttribute overloads call candidate.GetCustomAttribute(filter, true), once to test for the attribute and again to fetch the instance. That single-attribute lookup throws an ambiguous-match error when several matching attributes exist, so one twice-tagged type anywhere in the scanned assemblies breaks the whole scan. In the enumerable form, the failure only shows up once the sequence is enumerated. I could catch the exception, but that hides the type instead of reporting it. Instead I switch to GetCustomAttributes(filter, true) and take FirstOrDefault, cast to Attribute. This needs System.Linq. I also update the summary to say the first instance is handed over.

Each type must still be reported once, not once per attribute. The existing inherit-true behaviour, where TaggedChild is reported through TagAttribute, must stay unchanged. For the test I add a MultiTagAttribute fixture with AllowMultiple = true and a TwiceTagged class marked twice. I then assert that both the callback and the enumerable overloads yield exactly TwiceTagged.